Two charging features don't work end to end at exit. Online (hotel) relief is registered per vehicle, but when that vehicle leaves, nothing is taken off what it owes and no relief record is written. The relief amount is always zero. The "one day tour" option logs a daily total but doesn't remember it, so a second stay on the same day is charged again in full instead of being held to the rest of the daily cap. Both should change the amount due at exit, and both need tests in the charge-confirmation suite.

Today, on entry, a registered relief car only gets a log line. Nothing in tc_hotelrecord is marked as belonging to this stay. At exit the charge calculation builds a WebRelief with ReliefMoney fixed at 0, so the relief never reduces the receivable. For one-day charging, SaveOneDayChargeAmount adds up the day's charges and logs them, but CalculateFee never sees that figure. Each stay is capped only by its own DayMaxMoney.

For relief, I'll have entry mark the pending registration (Status=0 → 1) and stamp it with the entry time. At exit, WebRelief.GetStayRelief will read only the rows with Status=1 that match this CarCode and this InTime. That ties the relief to one stay rather than to the plate in general. It returns 0 when IsWebRelief is off or there is no plate. I'll cap the amount with Math.Min against the due amount before relief, so the relief never takes the charge below zero. Its IDs go into ReliefCodes so the JM record can carry them.

For one-day charging, I'd rather keep the daily total in tc_onedaycharge, keyed by car and day, than re-sum the charge records inside the fee calculation. SaveOneDayChargeAmount will replace the row after each payment. CalculateFee, when IsOneDayCharge is on and DayMaxMoney > 0, will reduce the fee to what is left under the cap, never below zero.

The tests should pin down a few things. For relief: registering 5, entering 130 minutes earlier, and then rewinding the InTime stored on the hotel record by the same 130 minutes (so it still matches the stay). Exit should then show 10 receivable, and confirming should write a tc_Charge_JMRecord with JMMoney=5 and JMCodes='1' plus a charge record with PaidAmount=10 and ReductionAmount=5. The test should also wait for Status=1, because marking on entry is asynchronous. For one-day charging, with the cap set to 20: the first stay pays 15 and stores 15, and a second stay the same day is due 5. Both tests must reset the config flags in finally so other tests are not affected.